The delay-and-mute output panels for the VX, KX and MX effectors each build their shared controls (gtCheckBox, gtLabel, gtPanel, HSliderParam, gtRadioButton) from a different namespace. Examples are gtUI, GARDENIA.Windows.Forms, GARDENIA.UI.Common, GARDENIA.UI.MX and GARDENIA.UI.VX. The goal is for every panel to use one shared set of these controls, so the panels build against a single library. Unused namespace imports should also be cleared out.

In this VX panel, InitializeComponent creates chkMute, lblDelay and panelDelayAndMute from the gtUI namespace and sliderDelay from GARDENIA.UI.VX. The lblDelay alignment refers to gtUI.gtLabel.AlignMent.Right. The sibling panels each point elsewhere: another VX panel uses GARDENIA.Windows.Forms, the KX panel uses GARDENIA.UI.Common, and the MX panel uses GARDENIA.UI.MX. Consolidating the controls into GARDENIA.UI means every one of these fully qualified references has to change. The designer writes fully qualified type names, so a using alias wouldn't help, and the designer would regenerate the old names anyway. I'm qualifying each construction and the AlignMent enum reference as GARDENIA.UI.* directly, and leaving the property values untouched.

The file also imports gtUI, GARDENIA.Transaction and GARDENIA.Language. The first no longer resolves to anything I use, and the other two probably aren't referenced here, so I'll drop them. I'll check that nothing else in the file, such as a resource lookup, still depends on GARDENIA.Language. Other panels need the same treatment, and the other VX panel also switches Core.OutputParam.AllMute to Mute, which assumes the enum member is renamed elsewhere. The real test is that the solution builds and the designer still opens each panel with the same layout and right-aligned delay labels.